Saving a typing-test result as an image has problems. The file is named with a .jpg extension, but the data inside it is not written as JPEG. The capture bitmap and its graphics object are never released, so repeated saves leak resources. Separately, closing the result window calls Close again from inside its own closed handler. The saved file should really be a JPEG, each save should free what it allocates, and closing the window should not try to close it a second time.

The save handler builds `newImagePath` from the chosen folder and `textBox1.Text` with a ".jpg" suffix, then calls `captureBitmap.Save(newImagePath)` with no format. As far as I know, that overload of Bitmap.Save does not pick the format from the extension and probably writes PNG, so the file's contents do not match its name. I'll pass `ImageFormat.Jpeg` explicitly. `captureGraphics` and `captureBitmap` are GDI+ objects that are never disposed. I'll dispose both after the if/else, so they are released whether or not a path was chosen. That only releases them on a normal return. An exception from Save would still skip the disposal, which `using` blocks would cover, but the handler's earlier part still needs a look before I restructure it.

In `frmStatementResult_FormClosed`, both the `ms != null` branch and the else branch call `this.Close()`. The form is already closed at that point, so the call is redundant at best. I'll drop both calls and leave the window-restore logic as it is, and update the summary comment to say why. A test should check that a saved file begins with a JPEG header, and that closing the form once raises FormClosed only once and still restores a minimised main or statements window.